Forcing validation on a control fails when the application runs on Mono. The current approach relies on a non-public framework method that Mono's Control does not have, so the call throws. Validating and Validated should still fire there, in the same order as on .NET.

Right now the method takes the control's type and uses InvokeMember to call the non-public PerformControlValidation with true. On the .NET Framework this raises Validating and Validated as if focus had left the control, and disabled controls are skipped. Mono's Control has no such method, so the reflective call throws and validation never runs. I want to keep the existing path where the method exists. So I first check with GetMethod on the same instance, non-public flags. If it is found, I invoke it and return.

Otherwise I raise the events myself through the protected OnValidating and OnValidated on typeof(Control). I pass a CancelEventArgs and call OnValidated only if Cancel is still false after Validating. One gap is that this fallback probably does not skip disabled controls the way the framework method does. That difference still needs a look. A test on Mono should check that both events fire in order, and that cancelling Validating suppresses Validated.